The battle-related HTTP message handlers still reach game state through the old `App.gameLogic` object: its state manager, data system manager, config manager, guide manager and UI logic. They also look data systems up by bare numbers such as 106, 14 and 301. Other parts of the client now use one shared game-context entry point with named data-system IDs. These handlers should use that same entry point and named IDs, with no change in behaviour. Mixed access paths make the code hard to follow, and the old object cannot be retired while these handlers depend on it.

Today these handlers take everything from `App.gameLogic`. The arena PVP fight response casts `stateManager.currentState` to `Battle3DState` and caches the playback. When the opponent list is non-empty, it clears `DataSysBattleList` (looked up as 106) and reads `DataSysUser` (looked up as 14). The instance prepare path reads `DataSysAdventure` as 301. Only for a level rank of 0 does it query scenario configs for slots 1 and 2 through `configMgr.m_scenarioConfigManager`. It advances the tutorial through `guideMgr` when the current step's widget is "TweenRoot/FightButton". The raid and elite paths call `uiLogic.PushStoreFrame`, and the elite path also calls `uiLogic.DeActive(72, false)`, before `Battle3DState.EnterBattle`.

The work is not a bug fix. These handlers are among the last holdouts. The neighbouring code is being moved from `App.GarbageSys`, `MainGame.Instance` and `Game.GetInstance()` onto `App.CurGame`, with its `GameStateMgr`, `DataSysMgr`, `ConfigManager`, `NewbieGuideManager` and `GUIFrameMgr`, and onto `DataSysID` values in place of integers. I'll follow that same mapping. `currentState` becomes `GameStateMgr.CurrentState`. The `GetDataSys` numbers become `DataSysID.BattleList`, `DataSysID.User` and `DataSysID.Adventure`. The scenario lookup goes through `ConfigManager.ScenarioConfig`, and the guide and UI calls go to `NewbieGuideManager` and `GUIFrameMgr`. I could keep the old object as a thin wrapper over the new one and leave the handlers alone. That would leave two ways of reaching the same systems, which is exactly what the other files are removing.

The main risk is the numeric mapping. I still need to confirm that 106, 14 and 301 resolve to the same data systems as `DataSysID.BattleList`, `User` and `Adventure`. A mismatch would not fail to compile. The `as` casts would quietly yield null, or the hard `(DataSysAdventure)` cast would throw. The other files map 14 to `DataSysID.User` too, which is reassuring but does not settle the other two. The UI frame id 72 passed to `DeActive` stays a bare number here. I'll leave it alone rather than guess at its enum name.

I'm deliberately keeping the existing assumptions intact. The cast to `Battle3DState` still yields null in any other state and throws on the next line, and the comments already say so. The opponent list is still replaced only when it is non-null and non-empty. Scenario configs are still queried only for rank 0. `Battle3DState.s_specialBattle` must still be set before `EnterBattle`. The guide check still reads `m_currentStep` twice and then calls `NextStep`. I need to make sure `NewbieGuideManager` exposes `m_currentStep` with the same `info.widget` shape. `GUIFrameMgr` also has to offer `PushStoreFrame` and `DeActive` with the same semantics that `uiLogic` had. Those members probably carried over, but I want to check them rather than assume.

Beyond this file, any remaining callers of `App.gameLogic` still need a look before the old object can go. So do the handlers in the parts of this file outside these paths. A full build will flag members that don't exist on the new managers, but not id mismatches.

A test should pin down the behaviour, not the plumbing. A PVP response with opponents should empty and refill the battle list. One with an empty or missing list should leave the previous list untouched. A rank-0 level should pass the scenario flags through to `EnterBattle` based on whether configs exist for slots 1 and 2, and a non-zero rank should pass both as false. With the guide on the fight button step, accepting the fight should advance one step. The elite path should deactivate frame 72 and push the store frame before entering battle. Each data-system lookup should return a non-null object of the expected type.